When I look for the terminal item of an application profile, the search stops only at items whose category is Input or Output. Some applications' network profiles include terminal items of other kinds, and the search walks past them or returns null. The terminal lookup should stop at whatever item belongs to the application's network profile, not at a fixed pair of categories.

Today pNavigateTargets does a depth-first walk over src.Targets and stops at the first target whose ItemCategory is eItemCategory.Input or eItemCategory.Output. It looks through intermediate sources to get there. The upstream branch that follows trg.Source applies the same two-category test. ApplicationProfileTerminalItem relies on both. Right items look downstream and Left items look upstream. The trouble is that membership in the network profile is hard-coded as two enum values. Any other item that should count as an endpoint is treated as an intermediate hop. Extending the enum check to more categories would spread the same hard-coded list further. Instead I switch both checks to a type test against INetworkItem, so each item type declares its own membership.

I still need to check which item classes implement INetworkItem. If existing Input and Output items don't implement it, the current behaviour breaks, so that interface and the item classes change too. The doc comments on the search method and on ApplicationProfileTerminalItem need rewording to match. A test should confirm three things. First, an INetworkItem behind an intermediate source is found in both directions. Second, a non-network Input/Output-style item is skipped. Third, the result is still null when no network item exists.